Several battle tests wait for the trip back through the loading screen using their own long, hand-copied conditions, and the copies have already drifted apart. The sea battle test should wait for that return using the same shared definition as the other battle tests.

The sea battle test currently waits with an inline lambda. It checks that UIManager.Instance.CurrentScreen is a UIBaseScreen that is not a UILoadingScreen, and that OpeningScreen is null. The battle tests and the story tower test spell out the same idea, but the story tower copy leaves out the OpeningScreen check. That kind of drift is why I want one predicate next to the other ServerGame helpers (the dungeon entry and the Fighting check), with every test calling it.

The shared check tests OpeningScreen first and then the current screen. Neither test has side effects, so changing the order changes nothing for this test: it still stops at the same moment, and the assertions after it (no BattleSystemNew.Instance, WorldMap's isOpen, m_Game.IsInMainCity) keep their meaning. This test calls its own PlayUntil and refers to the predicate without qualifying it. I still need to check that the name resolves here, through a static import of ServerGame or a local forwarder. The existing test run is the pin: the test should pass exactly as before.